The raycast setup blocks in PlatformEditorItem, and the matching ones in PVPPlatformItem, have stray runs of two or three blank lines. They sit between the left/right ray start positions and the Lerp that builds the vertical ray origin, and after the top-middle raycast. Nothing is broken, but the spacing is uneven across what are near-copies of the same block. That makes the files harder to scan and makes real differences between the copies harder to spot in review. Tidy the spacing so each copy reads the same way, with no change in behaviour.

Each of the several raycast-setup routines in PlatformEditorItem builds four start positions from _rayBoundsRectangle: bottom, top, left and right. It then lerps left/right and bottom/top at 0.5 to get _verticalRayOrigin and _sideRayOrigin, and fires MMDebug.RayCast in each direction. The left and right positions are followed by two blank lines before the vertical-origin Lerp, where everything else in these methods uses one. One routine also has three blank lines between the TopMiddle raycast and the Left door raycast. This holds in the blocks near the top of the class, in the middle ones, and in the nested, further-indented copy much lower down.

Nothing about this is a bug. It is only spacing drift across blocks that were probably copied from one another. The cost is readability. When five near-identical blocks differ only in whitespace, a real difference between them, such as which layer mask a ray uses or how long it is, is harder to see in a side-by-side read. It is also noisier in later reviews.

I want the narrowest change: collapse each extra run to a single blank line and touch no statements, comments or names. I could also pull these repeated start-position and origin calculations into a shared helper. That would be the bigger improvement, since the comments already say both origins end up at the bounds centre. But that is a behavioural refactor with its own risk, and it is not what this is about. Mixing it in would hide the intent. The same goes for renaming the underscore-prefixed locals. I'll leave those alone.

PVPPlatformItem has the same pattern with shorter names: left, right, leftBottom, top, verticalRayOrigin, sideRayOrigin. It also has the same doubled and tripled blank lines, so I'll give it the identical treatment in the same pass. That way the two classes stay consistent with each other. I should keep the explanatory comments about the tolerance and the midpoint exactly as they are. Only the blank line above them goes.

The main edge case is staying strictly whitespace-only. I must not drop a line that carries code or a comment. I also must not change indentation inside the nested block around line 1010, which sits one level deeper than the others. I should check that no preprocessor directive or region marker sits in those gaps. Since C# ignores blank lines, the compiled output should not change.

There is no behaviour to pin down with a new test. The check is that the project still compiles. Any existing play-mode or editor tests around platform detection should pass unchanged. A whitespace-insensitive comparison of the two files before and after should show no difference at all. That is the real confirmation that nothing else moved.